The standing posture front view page does not fit the shared report page base. Its body drawing hook, localisation helper and culture field go by names the other pages do not use, and the five tables on its right-hand side (lateral displacement, horizontal tilt, vertical tilt, critical angles, height loss) are drawn through short, opaque helpers. Bring this page in line with the other report pages, give it real, readable table drawing with the same figures, labels and layout, and let it state its fixed position in the report (page 2), as the other pages now do.

The page overrides DrawCore. It localises strings through mqu and formats numbers with mqt. The side view, balance and side bend pages are moving to a single DrawBody override, with Localize for resource strings and Culture for formatting. This page has to follow, or it will not override the base hook and its text will not resolve. So I rename the override, use Localize for every resource lookup, and use Culture for the exercise label renderer, the dimensioned figure and the Degree helper, whose comment also names the culture. The others also gain a fixed page number constant, so this page gets one with the value 2.

The right-hand column calls ier, ies, ieu, iev and iew, and from the names it is unclear which table each one draws. Going by the stacking order and the resources available, I am replacing them with DrawLateralDisplacementTable, DrawHorizontalTiltTable, DrawVerticalTiltTable, DrawCriticalAnglesTable and DrawHeightLossTable. The stacking rule stays as it is: the first table starts at y 45, the second starts 6 below the previous bottom (written as 8 − 2), and the rest start 8 below. Each method returns the table bounds, so the next one can chain off Bottom.

The side view page builds every two-column table inline with the same fluent Table chain: widths 60 and 8, small-text row height, an inverse bold caption on the primary colour, then grid rules. Copying that chain five more times would work. But the tilt, vertical and critical angle tables are identical apart from the caption, the labels and the angles. So I write one DrawAngleTable that takes those three and sizes the table to labels.Length + 1 rows. It switches alignment per row, left for the label and centred for the value, and converts each angle with AngleConverter.ToDegrees before rounding to an int. The lateral displacement table stays separate because its values are in centimetres and it has a note row. The height loss table also stays separate because it is a single row, with the caption in column 0 and a percentage in column 1.

The lateral table multiplies the tracker's head, shoulders, body mass and pelvis offsets by 100 and rounds them to whole centimetres. Its note spans both columns in row 5, and the column rules stop at row 4 so the note has no divider. System.Math.Round rounds halves to even by default, and that is the rounding behaviour to keep in mind when checking values near .5. The height loss goes through NumberFormatting.FormatPercent with one decimal and the page culture, to match the summary report. The Degree helper treats negative values and NaN as blank, but the tables cast rounded doubles straight to int. I need to check whether the tracker can return NaN here, because such a cast does not produce a meaningful number.

The other pages make the same move to DrawBody, Localize, Culture and page numbers, and that part is in hand. The remaining pages still need a look, and so does the base ReportPage, to confirm the abstract member and helper names match exactly. Anything that dispatches pages by number should probably use the new constants.

A test should render the page with a known motion tracker and check several things. The lateral values should be rounded to whole centimetres and formatted with the culture. Each angle table should have one row per label, with degrees rounded. The height loss should carry one decimal. The tables should sit at y 45, then 6 below, then 8 below each previous bottom. The exercise label should appear only when StandStill mode is active, while the figure always appears. Finally, PageNumber should be 2.